ProximitySensorDataThreshold cannot be constructed from C# today. The WinRT type is activatable through a factory that takes a ProximitySensor, but the projected class only has an internal constructor that wraps an existing native object. Without a public constructor, callers cannot build a threshold to pass to the sensor's report-threshold APIs. Pedometer thresholds and some AllJoyn event-args types have the same gap. The goal is for a user to write new ProximitySensorDataThreshold(sensor) and get a working native instance, with failures from the native factory raised as exceptions.

The class currently has a private _objRef_Windows_Devices_Sensors_ISensorDataThreshold that forwards to NativeObjectReference, and an internal constructor that takes a WindowsRuntimeObjectReference. It also has a nested Create_1 type that derives from WindowsRuntimeActivationFactoryCallback.DerivedSealed and exposes a static Instance. Nothing calls it, though: Create_1 has no Invoke override, there is no public constructor, and the class holds no reference to the IProximitySensorDataThresholdFactory activation factory. The activation plumbing is half in place. The missing pieces are the entry point and the actual factory call.

I'll follow the pattern the base class already expects. A public constructor takes the ProximitySensor and packs it into a Create_1Args value. It chains to a private constructor that passes Create_1.Instance, the ISensorDataThreshold IID, Agile marshaling, and WindowsRuntimeActivationArgsReference.CreateUnsafe(ref args) to the base. Create_1 then overrides Invoke. It takes the args back by reference through GetValueRefUnsafe and gets the factory pointer from a new static _objRef_Windows_Devices_Sensors_IProximitySensorDataThresholdFactory. That property fills _activationFactoryObjectReference lazily through GetActivationFactory, using the runtime class name and the factory IID. Invoke marshals the sensor with ProximitySensorMarshaller.ConvertToUnmanaged and calls vtable slot 6, which comes right after the IInspectable methods. On failure it throws through RestrictedErrorInfo.ThrowExceptionForHR. I'm not routing around the base's callback model with a hand-written activation path, because the args-reference approach keeps the arguments on the stack and lets the base handle object-reference creation and marshaling type uniformly.

On edge cases: the marshalled sensor is held in a using value, so its reference is released even when the HRESULT check throws. retval starts as null and is assigned only after success. A null sensor goes to the native factory as whatever the marshaller produces, and the factory decides how to handle it. The other types get the same treatment. PedometerDataThreshold passes stepGoal as an int alongside the sensor. AllJoynSessionMemberAddedEventArgs needs HString marshalling, with a try/finally that frees the HSTRING. The AllJoyn types cache the factory in _cachedObjectReference instead. I still need to check that _activationFactoryObjectReference exists as a static field here and that Create_1Args has a sensor member.

A test should construct a ProximitySensorDataThreshold from a real ProximitySensor, if one is available, and confirm it can be assigned to the sensor's threshold. It should also check that a failing HRESULT surfaces as an exception and not as a null-backed object.